The sign-in data class exposes its list of daily sign-in reward entries under a property named StaticNpcDataLst. The name is misleading: the list holds StaticSignInData entries and has nothing to do with NPCs. It makes the sign-in UI code harder to read and invites confusion with real NPC data. The property should carry a name that matches what it returns. The sign-in panel should keep showing the same days, icons, counts and VIP double markers as it does today.

SignInData has a property that returns GetStaticData() as a List<StaticSignInData>, yet it is called StaticNpcDataLst, which looks like a copy-paste leftover. In SignInUI the loop over DayObjs uses that property to decide whether each day slot is active. For active slots it also reads the icon through ReturnSignIcon, the count, vipLevel and vipMultipe. The count shown is count times vipMultipe when the entry's vipLevel is at most the player's vipLevel, and Obj_Double is toggled on that same comparison. I'm renaming the property to StaticSignInDataLst so it matches its element type. I'm doing a plain rename, not keeping an alias or obsolete wrapper. That keeps a single name in use, and the compiler flags every caller that still needs updating.

In this file every read in the day loop switches to the new name: the bounds check against Count, the icon lookup, the count expression and the double-marker toggle. Obj_Signed still depends only on HaveSignInDays and the slot index, so nothing about it changes. Other places probably still reference the old name, and I need to search the project for any remaining StaticNpcDataLst uses before building. The change carries no logic, so a test only needs to confirm that the panel looks the same as before. That means the same number of visible day slots, the same multiplied counts for qualifying VIP levels, and the same double and signed markers.